The bonus kinds that the class skill trees grant have no shared naming. The same effect goes by a different name in each class: reduced run drain, jump cost, stamina regen, stagger resistance, and so on. That makes the trees hard to compare and easy to wire wrong when a node is added to a second class. Each kind of effect should have one name that every class tree uses, with any class-specific limits, such as bow-only, kept where the effect is applied. Gameplay numbers must not change.

Right now each class's stamina and defence patches read their tree through its own vocabulary of bonus names. The dragonsworn run-drain patch reads Quickness. The mage reads ClassRunCost. The ranger reads RunDrain. The same split runs through every hook. Dragonsworn and hunter use StaminaRegen where the mage uses ClassStaminaRegen. Stagger is StaggerResist for dragonsworn but ClassResist for mage and hunter. Health regen is HealthRegen, ClassHealthRegen or RangerHealthRegen depending on the class. The stamina and regen hooks are the same shape in every case: a postfix multiplies staminaUse, drain, staminaMultiplier or regenMultiplier by one minus, or one plus, DragonTree.Value, HunterTree.Value, MageTree.Value or RangerTree.Value. Only the name of the key differs.

The problem is that the Bonus enum names each class's copy of an effect instead of the effect itself. I want one member per kind of effect, used by all trees. That means Run, Jump, Dodge, Sneak, Swim, Regen, Health and Stagger. Frost drops its Bonus suffix. Armour replaces the ranger's BodyArmor. Attack-stamina reductions fold into a single AttackCost, and damage increases fold into Damage.

I could keep the old names as aliases for the new ones. That would leave two names for every effect, which is the confusion I'm removing. So I'll rename outright. For bows, the question is whether "bow cost" belongs in the key or in the hook. The hooks already gate on IsDragonBow or IsHunterBow on the equipped weapon's skill type. The hunter's damage hook also checks IsHunterPet and the ranged skill. With those gates in place, AttackCost and Damage can stay generic, and the behaviour stays bow-only for these classes. The mage's melee gate and the viking's HasMeleeWeapon gate work the same way for their uses of AttackCost.

The main risk is the shared keys. Once dragonsworn, hunter and mage all read Run, a value must come only from the active class's own tree. Each call goes through a specific tree with the state returned by ActiveState for that class id, so this probably holds. I still need to look at how the tree Value functions sum nodes before I rely on it. I also need to check whether Bonus values are persisted anywhere, in save data or config, by name or by number. If they are, renaming or merging members would silently change what a saved value means.

Each hook's arithmetic stays the same. The dragonsworn chase window still zeroes run and dodge drain after the tree reduction. The hunter pack bonus still stacks a further 0.75. The calm and wind bonuses still multiply regen by 1.25. Frost still scales by Mathf.Clamp01(1 − bonus), so a bonus above 1 cannot heal. Separately, the Jotunn.Entities using looks unused in this file, so I'll drop it, and the build will tell me if I'm wrong.

Every tree definition has to move to the new names too, or it won't compile. So do the viking, mage and ranger patches in their own files. A test should pin down a few things per class. Each node should still drive the same hook with the same value, for example a 0.3 run reduction turning a drain of 10 into 7. The override and stacking cases above should still apply. Above all, a bonus node in one class's tree must never change another class's stamina, regen or stagger now that the keys are shared.